The deduplication of new VAT obligations by period key is written as a group-then-take-first chain. That is harder to read than it needs to be. It should say "one obligation per period key, keeping the first" directly. Behaviour must stay the same: a periodKey returned in two slices is still inserted only once.

Right now `nonExistent` filters `obligations` down to those whose periodKey is not already in `lookup`. It then groups them by periodKey and selects the first of each group. The effect is that a periodKey appearing in overlapping slices produces a single new obligation. The grouping is only there for deduplication, so it obscures the intent. DistinctBy on periodKey states it directly. It also keeps the first element per key in source order, so which obligation survives does not change. That first-wins choice matters because `newStatusLookup` also takes the first status and received date per key, and both views should agree. I'll update the nearby comment so it names DistinctBy instead of grouping.

DistinctBy needs a framework version or helper that provides it, which probably holds, but I'll confirm it before relying on it. A test should feed two slices that share a periodKey with differing fields. It should assert that only one obligation is inserted, and that it is the first one encountered.